The GPU monitor window and other parts of the app use numeric helpers that exist only on newer .NET runtimes, so the project does not build for an older target framework that lacks them. The code should compile there without changing how values are clamped.

In GpuMonitorWindow, the memory gauge is computed as DedicatedUsed divided by Math.Max(1, DedicatedTotal), times 100, and passed through Math.Clamp to stay within 0–100. Math.Clamp exists on newer .NET runtimes but probably not on the older framework we now need to build for. The same problem appears elsewhere: the sampler and LithologyModelDialog also use Math.Clamp, Viewport3DView uses Double.IsFinite, and the sampler reads Environment.ProcessId. Rather than inlining Math.Min/Math.Max at each call site, I'll use a shared unqualified Clamp (and IsFinite) and switch the pid check to Process.GetCurrentProcess().Id.

The helper must behave like Math.Clamp for Double. Here the division yields a Double, so the integer bounds 0 and 100 have to widen cleanly. Out-of-range values must snap to the bounds, and NaN handling should be checked. A test should pin 6 GiB of 8 GiB to 75 and 10 of 8 to 100. It should also confirm that negative input gives 0 and that the 90 % pressure threshold still fires.